Constant-speed lookup on a spline is wrong near the end: positions past the last step all map to that step's time instead of approaching 1, and very short or zero-length splines have no usable step table. Also, replacing the knots of a looped spline leaves it marked as a loop even though the new layout is open.

Today the step table only records a step each time the accumulated length passes stepsThreshold, so whatever stretch is left at the end is dropped. In GetConstantTimeFromPosition, a distance beyond the last step gets a fraction above 1, Mathf.Lerp clamps it, and the result sticks at that step's time. A spline shorter than the threshold has no steps at all, so index would fall back to steps.Count - 1 = -1. I'll close the table with one final step at the full length whenever stepAccum is left over. I'll also make the full-length check >= so that exactly GetLength(), including 0 for a degenerate spline, returns 1. Clamping the result to 1 instead would hide the gap rather than interpolate across it.

Separately, knot updates lay points out as an open path, so _loop must be cleared first. Tests should check that loop reads false after UpdateKnots, that step counts each grow by one, that a 0.5-length spline maps 0.25 to about 0.5, and that a zero-length spline returns 1.